When a teleporter has no surface behind it, the portal window is built from its trigger box, but the window sits at the box's centre rather than on the face a body actually walks into. Objects hitting the front part of the trigger, between that face and the centre, are not treated as going in. The window should lie on the trigger's entry face: the top when the box is flat, otherwise the side facing the teleporter's forward. Anything struck inside the trigger in front of the window should still count as swallowed.

Right now FromTrigger places the PortalPose at box.center. For a flat box the normal is up. Otherwise the normal runs along the thinner horizontal axis, flipped to agree with the teleporter's forward. Swallows then accepts a point only if its local z is at most SurfaceSlack and it lies inside the window's extent. With the plane through the middle of the trigger, the half of the box in front of the window reads as outside. A body entering from the open face meets the trigger well before it crosses the centre plane, so it is wrongly rejected there.

I want to move the pose out to the entry face. For the flat case that means offsetting up by extents.y. For the standing case it means offsetting along the chosen normal by the extent on that axis. Dotting extents with the unsigned axis gives that extent, since the axis is a unit x or z vector. HalfWidth and HalfHeight stay as they are.

Moving the plane outward alone would make the whole trigger count as behind the window, which is fine. But a point just outside the face, struck by something arriving, would still sit at positive z beyond the slack. So I am also widening Swallows. A point is accepted if it is at or behind the plane, or if it is in front of the plane but inside the trigger's bounds expanded by 0.02. In both cases it must still be Alive and Inside the window's extent.

One caveat: Trigger.bounds is world-space and axis-aligned. Using it against the local pose is probably fine for these unrotated boxes, but I should check that rotated triggers behave sensibly. I should also check that Trigger is non-null whenever Alive holds in the surface-backed case.

Tests should pin down several things. A flat trigger's pose should sit on its top. A standing trigger's pose should sit on the face toward the teleporter's forward, with the sign flipped when forward points the other way. Points in front of the plane but inside the trigger should be swallowed, while points in front and outside the trigger should not.